During a lance charge, when the sweep along the movement path finds no ally, the code throws away everything the sweep found and uses only what overlaps the lance's current position. At speed, enemies passed through mid-frame get no hit. Also, hit tracking from an earlier charge carries into the next one. Every charge should start fresh and register everything it passed through.

In the hit check, `CastToStageObjects` sweeps `Owner.GetLastSphere()` along the frame's `delta` and keeps the alive `StageObjectBase` components it finds. If none of them has the owner's `PlayerType`, `stageObjectBase` is overwritten with `StageObjectsIntersectsWith(Owner.GetSphere())`. Any enemy hit only by the sweep is then lost. That is most likely when the lance moves far in one frame, which is exactly when the sweep matters. The comment already says the overlap "can also pick up objects the sweep missed", so the intent is to add to the sweep, not replace it. I'll take the union of both sets, keeping the same condition. `Union` removes duplicates, so an object caught by both checks appears once. That relies on default equality, which for these components is probably reference identity. The friendly filter into `array` still runs on the merged set.

Separately, `OnEnter` resets `_cameraTargets` and `lastHitIsFriend` but not `_lastHitObjects`. That list is probably used to avoid hitting the same object twice, so stale entries could stop a new charge from hitting an earlier target. I'll clear it there too. A test should check two things. First, a fast charge whose sweep passes an enemy, with no ally involved, records the hit. Second, a second charge can hit the same enemy again.